The local names in the StatCom instrument code often don't say what they hold. A variable named `statCom` holds the settings object, not the StatCom. A factory local is written in PascalCase, `ModuleFactory`, as if it were a type or property. A record helper takes its numeric text in a parameter called `obj`. Nearby files have similar cases: a misspelled `assmbly`, a type handle called `resourceManager`, and a "Memeber" region title.

Readers keep having to check types to follow the code. I want these names to state what they refer to and to follow normal C# casing. Behaviour must not change at all.

Three spots in this form have misleading local names.

In the AC network setter and in `SetModule9063Index`, the code casts `LVStatCom.GetApp().MainForm` to `LVStatComModuleForm` and reads `SettingsStatCom` into a local called `statCom`. Its declared type is `LVStatComSettings`, and it is only used to call `SetACNetwork` and `SetModule9063Index`. Elsewhere in the project "statCom" reads as the app or module. Inside `SetModule9063Index` the settings object also sits next to `moduleApp` and `m9063`. The short name makes it look like a different object from what it is.

In `OnLoad` and in the closing handler, `moduleApp.AcqFactory` is stored in `IFactory ModuleFactory`. Only this local is PascalCase. It reads like a property, which is odd next to `moduleEms`, itself a field that both methods assign. `AddRecord` takes the string it converts with `Convert.ToSingle` in a parameter called `obj`, a name that suggests an object of unknown type rather than a string.

I'll rename these to `statComSettings`, `moduleFactory` and `value`. I'm keeping the change purely to names. I considered also collapsing the repeated main-form cast into a helper, since it appears in several methods, including as `moduleSettings` in the closing handler. That would change structure in a pass meant to be easy to review, so I'm leaving it.

The closing handler's `moduleSettings` already says what it is, so it stays as is. `value` is a contextual keyword only inside set and event accessors, so using it as a method parameter is legal. The `ref ArrayList data` parameter, the `try`/`catch` around the conversion and the `LVRecordData` handling keep their current form. I also need to make sure no other local named `value` already exists in `AddRecord`, where it would clash. The visible lines show `instrument`, `recordData` and `val`; the rest of the method still needs a look. No caller outside this class can break, because `AddRecord` is private.

The same kind of cleanup goes through the sibling files. In the settings panel constructor, `assmbly` becomes `assembly`, and a `comModule` cast of the main form becomes `moduleForm`. In the module class, `module` holding the `LVStatCom` app becomes `statCom`, and the region title is corrected. In the panel that translates its labels, the `Type` named `resourceManager` becomes `stringTable`, because it is `typeof(Strings)` and not a ResourceManager. There, `currentModule` also becomes `statCom`. In `GetSettings`, `lvstatComSerializable` becomes `statComSerializable`. None of these names are public API except the constructor parameter name. That only matters to callers using named arguments, and I should search for any `assmbly:` usage.

Edge cases are limited to name collisions and shadowing. `statComSettings` must not hide a field with that name in the form, and `moduleFactory` must not conflict with a member. A build will catch a duplicate local, but not a field being silently shadowed, so I'll check the class members by hand.

Testing should pin down that nothing behaves differently. Setting the AC network still reaches the settings and refreshes the form. `SetModule9063Index` still marks the status label connected and pushes the index into the settings. Load and close still resolve the controller from `module9063Index`. `AddRecord` still falls back in its catch when given non-numeric text. A clean build plus the existing runs of these paths should be enough.